In the V2 Gecomaes helper, reading a document list stops as soon as it meets a document type the mapping does not recognise. Any mix that includes cost-price documents, invoices, Apre/Ainv/Bct, exchange vouchers, transactions or internal documents (entry, exit, consumption, order, basket discount, seller presentation, counter sale) causes the whole list to fail. Every one of these types should map to a suitable document object, so that listing works on databases that contain them.

Today the switch in this helper knows only a few types. It sends a handful of purchase and return types to `DocumentAchat`, a few sales types to `DocumentVente`, and preparation and depot-to-depot transfer types to `DocumentStock`. Everything else falls through to `default`, and the comment there says this stops the whole mapping. One unsupported header therefore breaks `GetList` for every other document. To fix this, I will give each missing type a home in the right family. `PrixRevientAchat` goes to purchase. `Apre`, `FactureVente` and `PrixRevientVente` go to sales. `Ainv`, `BonEchange`, `Bct` and `PrixRevientStock` go to stock. `Transaction` needs its own `DocumentDepotDepot`, which takes no type argument. The seven internal variants go to `DocumentInterne`, which carries the concrete `TypeDocument`. I am keeping the explicit switch rather than adding a catch-all in `default`. A catch-all would hide truly unknown types instead of flagging them.

The V5 and V7 helpers have the same kind of switch and are being extended in the same way. I will keep their grouping consistent with this one where the types match. The bin and stock-tracking rules for internal documents also need to agree with this mapping. Tests should check three things. Each newly handled type should produce the expected class with `TypeDocument` preserved. `Transaction` should produce the depot-to-depot document. A type that is still unlisted should still reach `default`.